Choosing "New Game +" on the title screen currently starts a fresh game but then copies the level, obtained gear and equipped items from the last normal save, and refills health, mana and defence. The game itself defines no such carry-over, so this is made-up behaviour. "New Game +" should start from the same reset state as a normal new game until the real rules are known.

Today StartNormalGame calls saveManager.Reset and, when plus is true, loads the save under SaveManager.SAVE_FILE_NAME through SaveUtil.Load. In the callback it sets lastLevel and level, rebuilds the obtained Equipment entries from equipmentObtained, equips every slot in equipmentEquipped that is not -1 through equipmentManager.Equip, and sets current health, mana and defence to their maxima. Then StartGame(false) runs. None of these carry-over rules come from the game's own logic. They were guessed, so New Game + hands over a state the game never defines. If SaveUtil.Load is asynchronous, StartGame may also run before the callback, but I still need to check that.

I will drop the whole plus branch instead of trimming it to, say, only the level, because any partial version is still a guess. I keep the plus parameter so the menu wiring still compiles, and I add a comment saying both modes start from SaveManager.Reset. The CatQuest.Data.Static import probably only served EquipData and EquipmentSaveObject, so it goes too. I still need to check whether other code expects New Game + to change state. A test should check that plus true and plus false give identical player state after Reset, and that the save file is not read.